The field on the task-parameter tree's ItemHolder is named `uid`, but it actually holds a pointer to a `TriggerSystem.ParameterValueList`, not an identifier. That misleads anyone reading the remove, move and selection code. The name should say what the field really holds.

ItemHolder carries `isTopLevel`, `listType`, `completeType`, and a `ParameterValueList*` named `uid`. The factory method sets that field from `item`. The copy routine and `IsEqualTo` copy it and compare it like any other field. Callers such as `OnParamRemove` and `OnParamMoveUp` pass it straight into `ParameterValueList_indexOf`, `_remove`, `_get` and `_destroy`. It is a list node pointer, and the name `uid` hides that. Comments about the top-level header having a null `uid`, or the pointer being freed, read oddly because of it.

I'll rename it to `paramList` and keep the type and semantics identical. Changing the type or wrapping it would change behaviour, and I don't want that. Every reader has to follow. That includes the remove and move handlers and their comments, `new_selected` in the remove fallback, and probably other users such as `DoParamAction` that still need a look. I'll rely on the compiler to find stragglers. Equality and copy must still include the pointer, so selection and remove behave exactly as before.